The console player lets me load, reload and quit scenes, but I cannot see what an object in the running scene holds. I want a command that prints a named object's name, tag, position and rotation, plus each component's public fields, roughly as the inspector would, so I can check state while stepping through frames.

The command loop switches on the first word and handles things like reloading the current scene and "quit". After the switch, it runs an extra frame when a level has just loaded. I am adding a "show" case that takes the object name from the second word. It resolves the object through the existing Find helper, prints it, and returns right away so that no frame is advanced, the same way "quit" returns. I probably need to check how Find behaves when the name does not match, and what happens when "show" comes with no second word, because words[1] would be out of range.

For the output, I print name, tag, transform.position and eulerAngles. Then, for every Component, I print its type name and its instance public fields, found by reflection with the statics filtered out. Reflection means each script type needs no code of its own. Array fields would only print the array's type name, so I join their elements with commas. A test should pin the exact line format, that static fields are left out, and that arrays are expanded.